Three rules break in play and need regression coverage. After the player declines the one job that was not just played, no new job offer ever appears. A job that runs out of time while the player is in the forklift leaves them there, and the unload cleanup may not reach the truck and its trailer. Hiding a screen always pops the topmost entry instead of the hidden one, and hiding the only screen fails. Wanted: a job is still offered, the player is returned to the truck with its trailer released, and the screen stack stays correct.

The prompt loop in CargoMissionManager redraws while the last played id equals the last prompted id, or while the draw repeats the previous prompt. With two jobs, once the job not played is declined, that condition can never clear. After the retry budget runs out the method returns, and IsMissionPrompted stays true, so no prompt ever shows. Offering the last draw, by breaking instead of returning, keeps the existing retry limit and still produces an offer. In RuleTests I extend the prompt test: decline, wait, and assert that MissionPromptContainer is active.

For the forklift failure, the failure path sets JobState and missionStep and then unlinks and applies drag. While inForklift is set, that cleanup may hit the wrong vehicle. The fix leaves the forklift first, the same way the normal unload exit in Update does. The test drives to the trailer, toggles the forklift, and waits out exactly the remaining mission time plus a little. The wait is formatted with the invariant culture so it parses under any locale. It then asserts the mission has ended, the active vehicle id is 0, and the trailer container's drag on Vehicles[4] is not 1000, which probably means the trailer is no longer held. The trailer-attach path in VehicleManager also reads TrailerContainer before its null check, so that gets guarded too.

HideScreen uses RemoveAt on the last index, whatever screen was asked for, and then logs ActiveScreens[Count - 1], which throws on an empty list. IsScreenTopmost indexes the list directly as well. I switch to Remove of the requested screen, log only when entries remain, and route IsScreenTopmost through GetTopmostScreen. The tests pin two cases. Hiding Menu when it is alone leaves the top as Unknown. Hiding Pause beneath BikeSelect leaves BikeSelect on top.